Tests that drag a finger across the screen each spell out the whole touch sequence by hand: press, a loop of moves with a frame stepped after each, then release. I want one shared way for tests to perform a drag, so each drag reads as a single line.

The credits test scrolls the off-screen link into view by pressing at (150, 400) and stepping. It then moves up in 20-pixel steps from 380 to 100, which is 15 moves with a step after each, and releases at (150, 100) with one more step. The loading test has its own local Drag(dx) that does the same thing horizontally in 10 moves. I'm putting the shared version on the test game as Drag(from, to, moves). It presses at from, makes the given number of equal moves ending exactly at to, and steps after each touch, then releases at to. Interpolating with i / moves reproduces the existing paths exactly. For the credits drag, 15 moves from 400 to 100 hit 380, 360 and so on down to 100. The local helper in the loading test goes away.

The game.Step() after the drag in the credits test stays. The calls to EngineFixture.Touch leave this file, so its using for Input.Touch is no longer needed and can be dropped. The helper's own file probably still needs it. The helper assumes moves is at least 1, and each current caller passes a positive count. No new test is needed. The existing assertions on link.Bounds.Center.Y and on HorizontalScroll returning to 0 confirm that the drags behave the same as before.